The AutoCAD provider's application class still has several empty members. Focus does nothing. Hiding and showing the dialog bar have no effect. Setting the command-line text is silently ignored. Registering adapters registers nothing. Opening a studio document's drawing returns null, so the studio never gets a document to work with. These members should actually drive AutoCAD. Opening a document should load its drawing file and make it the active drawing, and the provider's repositories should be able to find the application through the studio's container. Until then the AutoCAD integration is not usable for real work.

Today Focus, HideDialogBar, ShowDialogBar, SetCommandLineText and RegisterAdapters in this application class have empty bodies, and OpenFile returns null. So any studio flow that opens a drawing through the AutoCAD provider gets nothing back. The drawing name carried by engineDocument.CadDocument.Name is the file path. I'll open it through AutoCAD's DocumentManager.Open with read-only set to false. I'll wrap the resulting Document's COM AcadDocument in a new AutoCadDocument, and set its Name and pass along the existing _cadEvent so events keep flowing. Then I add it with AddDocument and make it the active one, both in the base ActiveDocument and through SetActiveDocument. I also set ActiveEngineDocument so the studio side stays in step. Opening by name directly means the studio's document and AutoCAD's drawing share one identity.

For the other members the simplest faithful mapping will do. Focus calls SetFocus on the Editor of MdiActiveDocument. SetCommandLineText forwards to ActiveDocument.Prompt. The dialog bar toggles the Visibility of _toolViewTabControl, either Collapsed or Visible. That control lives on the UI thread held in _thread, so the change must go through its Dispatcher.Invoke rather than being set from AutoCAD's thread. RegisterAdapters registers this instance as CadApplication in ApplicationCore.Current.Container. The provider's repositories resolve the application from there, and this needs the Unity using for the RegisterInstance extension.

Edge cases: Focus and OpenFile assume there is an MdiActiveDocument and a valid file path. If no drawing is open or the path is wrong, AutoCAD will throw, and I'm leaving that to surface. SetCommandLineText likewise depends on ActiveDocument being set. Alongside this, the document and action classes are probably getting real bodies too, such as selection, move and rotate, zoom and insert, and the tests will likely exercise those against AutoCAD. Here a test should pin down that OpenFile returns a document named after the file, that it becomes ActiveDocument, and that ActiveEngineDocument is the passed-in engine document.